The menu click handlers on the main MDI window, and many other catch blocks across the solution, pass Marshal.GetExceptionPointers into FilterNativeException from the exception filter. We want to stop depending on that runtime call everywhere and have every one of those filters call FilterNativeException without it. Errors from menu actions such as import, save-as, options, help and the test runs must still reach LogError, with the "NATIVE EXCEPTION INFO/STACK:" section attached. Filter behaviour must stay as it is: the handler runs only when the filter returns True.

Every menu handler in mdiMain follows one pattern. It declares a string buffer, usually lsNativeErrorInfo, calls a goConverted method such as mnuFileSaveAsClick, mnuToolsOptionsClick or mnuTestSmokeClick inside a Try, and guards the Catch with When FilterNativeException(Marshal.GetExceptionPointers, lsNativeErrorInfo). The comment in the import handler states the contract. The filter runs before the stack unwinds, the Catch is reached only when FilterNativeException returns True, and otherwise the exception leaves uncaught. The Catch body then passes the exception, Err.Number, Err.Description and e.StackTrace, with the native buffer appended, to LogError.

The problem is the first argument. We want nothing in these filters to depend on Marshal.GetExceptionPointers. That is probably because it cannot be relied on in the runtime we are moving to. Either way it is an interop call made from inside an exception filter, in dozens of places. I want one neutral value passed instead, and IntPtr.Zero is the natural one for a pointer-typed parameter. The same substitution applies across the solution: modGraphMain, CChart, several CRTData partials, CPaperClient, CBlockStops, CBlockTradePlans, CSignalsBase, frmOptions, ctlGAAccuracy, ctlBlockSystemTestingProbe and others. Some of them spell the call with a full namespace, some with parentheses and some without. All of them end up as the same IntPtr.Zero call, so a text search for GetExceptionPointers should come back empty afterwards.

I could drop the When clauses entirely or change the signature of FilterNativeException. Dropping the filters would change semantics: the Catch would always run, and any stack information gathered at the throw point would be lost. Changing the signature would touch the helper and every caller at once, across several projects. Passing IntPtr.Zero keeps the signature and the filter-then-catch structure, and it leaves the LogError calls byte-for-byte as they are, so the log format operators rely on does not move.

The real risk is inside FilterNativeException. I still need to check how it treats a zero pointer. If it dereferences the pointer or reads an EXCEPTION_POINTERS structure from it, it would fault inside the filter, and this handler would never run. If it returns False for a null pointer, every one of these handlers would stop catching, and menu errors would escape to whatever sits above the WinForms event. It has to return True, fill the ByRef buffer with whatever it can still collect, or at least leave it empty rather than Nothing, and never throw. If it needs a guard, that belongs in the same piece of work.

Clean-up: once no handler here calls Marshal, the InteropServices import at the top of this file may become unused. That is worth checking, not assuming, because other parts of mdiMain may still use Marshal. The same applies to the other files that used the short Marshal form. I should also check that the handlers using ex instead of e, such as mnuToolsMoneyZoneClick, still compile and log identically.

Tests should pin down several things. FilterNativeException(IntPtr.Zero, buffer) returns True without throwing and leaves the buffer a usable string. A menu handler whose goConverted call throws still reaches LogError, and the message includes the "NATIVE EXCEPTION INFO/STACK:" marker after the managed stack trace. If the helper is ever made to return False, the exception propagates out of the handler. A build-level check that no source still references GetExceptionPointers would stop the old call from creeping back in.